The DBClassLibrary error handlers store the result of every MessageBox.Show in a local dialogResult variable that is never read. This adds clutter and probably triggers unused-variable compiler warnings across the query, table-names, schema, backup and database-test paths. The wanted outcome is a clean build with no such warnings, while every error message still appears exactly as it does today.

In each catch block (Query, TablesNamesQuery, TableSchemaQuery, the backup routine and the database test), the code shows an informational MessageBox and assigns its return value to DialogResult dialogResult. Nothing reads that value afterward. Each box shows only a message, with no Yes/No buttons, so the user has no choice worth checking. The variable is dead and likely produces an "assigned but never used" warning in each method.

I could suppress the warning or discard the value with an underscore. Simply calling MessageBox.Show as a statement is cleaner and reads as what it is: a notification. The message strings stay as they are, including the inconsistent use of ex.Message in some places versus the whole ex in others. The finally blocks and the surrounding control flow also stay as they are, so behaviour is unchanged. Nothing outside these handlers depends on the locals, so nothing else needs to change. A test can't easily observe a modal box. The main check is that the project compiles without these warnings and that the same error messages still appear on failure.